When the download form opens for a specific company, the company's RFC is never loaded into the manager's settings, so later work runs without it. If the company GUID is unknown, the failure is logged, swallowed, and turned into a null that crashes somewhere else. Load the RFC at startup and fail clearly when the company does not exist.

The form constructor fills the Manager singleton from AppSettings (TopPendingRows, TopHistoryRows, DownloadProvider) but never sets Manager.Instance.AddRfc. Anything that needs the company RFC probably ends up with nothing. The fix is to ask ADDManager.GetCompanyRFC for it when guidCompany is not null or empty, and to skip the call otherwise. The trouble is on the ADD side. The company lookup ends in FirstOrDefault and then reads company.aliasIndex directly. The existing comment already notes that this throws when nothing matches, and that the catch logs it and returns null, which callers then dereference. I don't want AddRfc quietly set from a null path.

So in that method I throw a clear "No existe la empresa " + guidCompany right after the lookup and rethrow after logging instead of returning null. That changes behaviour for every caller, and they probably need a look. I also guard GetDocumentGUID's result against null. Tests should check that an unknown GUID raises the descriptive message, that a valid GUID sets AddRfc, and that an empty GUID leaves AddRfc alone.